In the localization export, the flag that records whether a locale already has a translation written is named `male`. That name says nothing about what the flag does and misleads anyone reading the export loop. Rename it to describe its purpose, with no change in behaviour.

Inside the loop over `localization2`, a local boolean starts false. It is set true when a child's `iLocaleId` matches `locale.iLocaleId`. After the loop, if it is still false, the code writes a "translate" cell and an empty cell styled `CellStyle.New`. The comment above it already explains that it tracks whether a translation for this locale has been written, so the name `male` is unclear and works against that comment. I'm renaming it to `translationWritten`, which matches the comment. The alternative would be rewriting the logic, for example with an early break or a LINQ Any, but that would change structure, not just readability. I'm keeping this a pure rename.

The flag is still set on every match, and that does not change. The condition `!translationWritten` keeps the same meaning. Any existing test of the export should give identical output: "translate" plus a styled blank cell when no locale matches, and the normal translation cells otherwise.